The settings store manager no longer builds against the current settings model. It still pulls in namespaces from older libraries and the WPF and PM layers, and it reads properties the entity classes no longer have: the `Guid` key, navigation parents such as `ProfileSettings.Guid` and `PrinterSettings.Guid`, the profile name on PM entries, and `Guid_Material`. The edition check that gates pruning also names the old CPA package. The manager should compile against the model as it now stands. It should load, prune and look up printers, slots, extruders and profile-material entries by the keys the entities actually expose, and PM lookups should follow profile identity rather than profile name.

Today this manager reloads cleared settings from the database into the in-memory stores. It skips anything whose `Guid` is already in memory, walks each new profile to add its PM entries, and walks each new printer to add its extruders, its slots and the slot-extruder-material links of those new slots. Every match goes through a navigation property: `t.ProfileSettings.Guid`, `ep.PrinterSettings.Guid`, `ses.SlotSettings.Guid`. The PM lookup helpers match on `t.Profile == profileSettings.GetProfileName()` and `t.Guid_Material == material.Guid`. Pruning returns early unless the edition package has the CPA flag.

The model these stores hold has moved on. Entities carry `GUID`. Children point at their parent through a plain key rather than an object: `ParentGUID` on extruder and slot settings, `ProfileGuid` on PM settings, and `PrinterSlotGuid` on slot-extruder-material settings. The other store-manager code now filters PM children on `ProfileGuid` and slot links on `PrinterSlotGuid`. The tests build `SlotSettings` and `ExtruderPSettings` from `printer.GUID`, so parent keys are passed in directly. The edition flag the pruning check keys on is also named differently now. So the cause is plain drift: this file still speaks the old model's vocabulary and carries usings for libraries and layers it no longer needs, including LibCPData, the licensing helpers, Aura.WPF, Aura.PM and the EF base models.

I want to translate each access to its current equivalent rather than add adapter properties back onto the entities. Restoring `Guid` or the navigation properties as shims would keep two ways to reach the same parent, and the rest of the store manager has already settled on the key properties. Matching by key is also cheaper. It no longer depends on a parent object being attached when the row was read, which matters here because the cleared-from-DB lists are loaded separately from their parents.

The PM lookups are the one place where the change alters behaviour rather than renaming. Matching on profile name meant two profiles with the same name shared PM entries. Matching on `ProfileGuid` ties entries to one profile. That is what I want, and it agrees with how removal already finds PM children. For the material side I use `GetMaterialGuid()`, since PM settings no longer expose `Guid_Material` as a property. `SingleOrDefault` stays as it is. With keys instead of names, a duplicate match should only arise from genuinely duplicated rows, and throwing there is reasonable.

The edge cases carry over unchanged. The "not already in memory" filters still make repeated calls idempotent. PM memory is still re-read per profile, so entries added for an earlier profile are not added twice. Slot-extruder-material links are still loaded only for slots that are new to memory. Printers are still added after their children. For the edition check I only swap the flag name to the current package. The early return and the exact-equality comparison further down stay as they are.

After the edit I need the removed usings to leave nothing unresolved, and the other callers of `GetPMSettings` probably need a look to confirm none of them relied on name-based sharing. A test should pin down three things. Two profiles with the same name but different GUIDs each get only their own PM entries. A PM lookup by profile and material finds the entry through `ProfileGuid` and `GetMaterialGuid()`. Reloading a printer brings in the extruders and slots whose `ParentGUID` matches it, plus the slot links whose `PrinterSlotGuid` matches those slots, with no duplicates on a second call.